The Incidents business objects still import the old Garnoro.BusinessObjects.Security namespace. A bare `Observer` import can also resolve to the wrong namespace from inside the OblaVo.Bacchus namespace tree. We want these files to compile cleanly against the current namespaces, with stale imports gone and the Observer import unambiguous.

This file's using block still pulls in Garnoro.BusinessObjects.Security. Elsewhere in the Incidents folder, references that used the Garnoro prefix are being moved to OblaVo.Bacchus.BusinessObjects.Common, which suggests the Garnoro namespace is going away. The same import is also being dropped from sibling files. That makes it probably dead here too, but I still need to check that nothing in this file relies on a type from it.

The `using Observer;` line is inside the namespace declaration. Because of that, C# first searches enclosing namespaces for something called Observer, so any nested Observer namespace or type under OblaVo or OblaVo.Bacchus would be picked up before the intended top-level one. Prefixing it with `global::` pins the lookup to the root namespace. This is less disruptive than moving the usings outside the namespace, and it matches what the sibling Incident files do. The test that matters is that the project builds and that the publish/subscribe calls still bind to the top-level Observer types.